The asset sync action that fetches assets from the server still asks for them by upper-cased barcodes and expects a streaming client call that reports skipped ids. After it imports, it checks in skipped duplicate barcodes using a transfer status. None of this fits our Asset entity or our API client, so the action does not match the rest of the project. Assets the server already knows about should be requested again by their server-side ids. Assets that were never synced should be left out. If nothing comes back, the action should still stop cleanly without importing.

Right now the action reads every asset's `AssetBarcode.String` and upper-cases it. It packs these into `AssetIdsData_Dto.AssetIdentifier` and sends them through `client.StreamListAndSkipOnClientErrorsAsync` with a request factory around `client.Asset.NewAssetsRequest`. The result carries `Data` and a `Skipped` collection. After the import is built, ids skipped with `ClientErrorStatusCode.ExactDuplicateFound` are looked up and given a transfer status update. That whole flow assumes an asset has a barcode and a transfer status, and that the client reports skipped ids per error code. Our Asset has neither field, and our client reports no skipped ids. Checkout here is expressed through the assigned user, so a transfer-status check-in has nothing to work on.

The identity that makes sense is the server's own id. I'll select `SyncId` for assets where it is non-null, so anything created locally and never pushed is not requested. I'll collect the ids into a hash set, which also removes duplicates. The DTO is filled through `AssetIds` and sent with a single `client.Asset.Assets(assetIdsData, ct)` call. That call returns a wrapped response, so the list is read from `result.Content.Data`, and a null result, null content, or empty list all fall into the early "No assets synced" return. I considered keeping the streaming-and-skip helper, but with no per-id client errors coming back there is nothing for it to skip. The plain call is enough.

For the duplicate check-in block, I'd rather not delete it. I'll disable it under a compile symbol with a note that it depends on barcodes, transfer status and skipped ids, none of which this model or client provides. That keeps it out of the build without losing the code. The import building and `RunImport` stay as they are. The empty-set early return also stays, so no request goes out when there is nothing synced. The DTO and the `Assets` endpoint probably need a look to confirm that `AssetIds` accepts a set of longs and that the endpoint returns content with a `Data` list.

A test should check that only assets with a `SyncId` contribute ids and that each id appears once. With no synced assets, the client must not be called and nothing is imported. A null or empty `Content.Data` must also end the action before the import runs. A non-empty response should reach `RunImport` once.